When an article is loaded from tblCatArticulos, its date fields never get filled. The last-purchase date (FEC_UCO), the last price-change date (FEC_UCP) and the date the article was added (FEC_ING) stay empty. As a result, anything that reads the last-purchase date on the article gets the wrong value, such as price formulas that use FUCA. The article should expose these dates as stored in the catalog.

The loader reads the first row of dtArticulos and copies codes, taxes, currency, margin (PTO_MAR) and the points flag into fields. It skips the three date columns FEC_UCO, FEC_UCP and FEC_ING, so dFechaUltCom, dFechaCamPre and dFechaAlta keep their defaults. A property such as FechaDeUltimaCompra, and a formula like FUCA that turns the last-purchase date into an OLE number, therefore work from a date the catalog never held. The fix is to assign the three fields in the same place as the others, using Convert.ToDateTime on each column. That follows how the neighbouring fields are loaded, so I don't need a separate query. Something to check is whether any of these columns can be NULL. Convert.ToDateTime throws on DBNull, so that probably needs a look.

For tests, I'd seed FEC_UCO as 2026-11-30 on a catalog article. Then I'd check that FechaDeUltimaCompra equals that date, and that FUCA gives 46356 before tax, or 53772.96 with 16 % IVA.